Moving selected rows up in an AlfaDataSet works by swapping the row with its neighbour one step at a time until it reaches its target. A row far from its destination costs many swaps. Moving it should be one direct operation with the same final order and selection.

Today, for each selected index i (sorted ascending), the loop clears IsSelected and then walks j from i down to newIndex + 1, swapping ds[j] and ds[j - 1] through ds.Rows each step. The row bubbles up to newIndex and everything between shifts down by one. The result is correct, but the cost grows with the distance, and every pair of assignments goes through the Rows indexer. I think lifting the row out once is the better fix: take ds.Rows[i], RemoveAt(i), then Insert(newIndex, row). That gives exactly the same ordering as the bubble. I prefer it over keeping the swaps with a cheaper indexer, because it states the intent directly.

Because the selection is processed in ascending order and newIndex only increases, each removal happens at an index at or after the rows already placed. So earlier moves do not shift later selected indexes. When i equals newIndex, removing and reinserting the row leaves it in place, just as the empty bubble loop did. lsIndex and the SelectedIndexes assignment stay as they are.

I also reword the comment from "swaps" to "moves". Something still needs a look: whether Rows.RemoveAt and Insert raise change notifications or touch row state differently from indexer assignment.

A test should select rows 2 and 3, move them to 0, and check the final row order and that SelectedIndexes is 0 and 1. It should also cover a gap selection and a row already at its target.